The checklist helper class has collected a lot of small clutter: GUIDs are stored in throwaway local variables just to call ToString once, activities are cast to their concrete types only to call FindViewById, one method builds a list it never uses, and another copies its layout parameter into a differently named local. This makes an already long class harder to read and review. I want it tidied so the intent of each line is obvious, with no change at all to what gets generated, linked, shown or validated.

Right now, every place that assigns a fresh identifier follows the same pattern. It declares a Guid local (guid, guid1 through guid4, guidSUB), calls NewGuid into it, and then calls ToString on it exactly once for IDRiga or ID_Documento. This happens in the top-level row loop, in both nested subform levels, in the two row-copy routines, and in the subform copy. None of these locals is read again. Folding them into a direct Guid.NewGuid().ToString() removes the noise and keeps the meaning. The copy routines are worth a closer look. They already call Guid.NewGuid() separately for NomeControllo and used the earlier local for IDRiga, so the two values were always distinct. After inlining they are still two separate NewGuid calls. Only the order in which the two GUIDs are drawn changes, and nothing can depend on that.

The layout lookup casts act to MainActivity or SubFormActivity inside the type checks and then calls FindViewById<LinearLayout> on the cast variable. The generic FindViewById is available on Activity itself, so the cast adds nothing. I call it on act directly and keep the is checks, because they still decide which resource id (rlHost or rlHostSubForm) to use. One thing I still need to check is that neither activity class declares its own FindViewById that hides the base one. If one did, calling through the base type would pick a different method. I don't expect it, but I should look.

In the subform branch of the layout builder, a local named subform holds cklDataset.CheckListDetails[i].SubForm only so it can be passed to the SubFormLayoutClass constructor. Passing the expression directly gives the constructor the same reference. The comment above explains that the subform and the row share one object, and that stays true.

CheckObbligatori counts mandatory, visible rows in error, then builds a list named lis with the same predicate and never uses it. The predicate only reads ErroreObbligatorio and Visibilità. Dropping the list therefore removes a wasted enumeration and allocation without affecting cnt or anything after it.

SettaStatoComponentiPerCondizioni takes a parameter named LinLayout and immediately copies it into a local rlContent. I rename the parameter to rlContent and drop the copy. The null check and the loop over ChildCount then read exactly as before. I also update the doc comment, which names the layout the parser evaluates against. Positional callers are unaffected. Any caller that passes the argument by name as LinLayout would stop compiling, so I search for named-argument uses before renaming.

None of these changes should alter behaviour, so tests should confirm that nothing moved. After the top-level preparation, every IDRiga and every subform ID_Documento across all three levels should be non-empty and unique. Each row's FKeyCheckList should equal its own document's ID, with subform rows pointing at their subform and not the top-level checklist. A copied row should get an IDRiga and a NomeControllo that differ from each other and from the source. Its inner subform rows should link to the new subform ID. CheckObbligatori should return the same result for a dataset with mandatory errors on visible and on hidden rows. The condition pass should still set visibility for both host layouts, and do nothing when given a null layout.